If the app is closed while a dungeon run is in the quest state and then restarted and logged in, the run is not taken up from its local temporary save. It should resume from that save, keeping the same run record, so in-progress progress is not lost.

At login, when the server lists dungeons, the code looks for a "ready" dungeon among dungeon_array. It accepts either DUNGEON_STATE_READY or DUNGEON_STATE_QUEST. Any hit takes the ready-run path, and the comment says that path wins over a local temporary save and skips the temporary matching further down. For a run that has already entered its quest, that is wrong. Its server state is QUEST, so it gets caught here and treated as a fresh ready run. The temporary save written when the app quit never gets a chance to be matched, and Resume does not end up as TEMPORARY.

The fix narrows the Find to DUNGEON_STATE_READY only and updates the comment to match. A QUEST record then falls through to the temporary matching below. I still need to check that this matching handles a QUEST-state record correctly and picks the same RecId.

A test should take these steps:
- enter a dungeon and take one step so the state becomes QUEST
- save the local user data and reboot to the title in offline mode
- run the easy login

After that, Resume should be RESUME.TEMPORARY and RecId should equal the original run's id.